Several sync chains (order notes, payments, order segment tasks) each carry a near-identical private method. It reads the parent ids the server knows from the local database, asks the web service for child rows referencing those ids, and overwrites the local copies. I want that retrieval defined once and reused, so the chains stay consistent and new ones are trivial to add.

Right now the OrderNote chain builds its RetrieveDataComponent from a private GetOrderNotes method. That method selects Id from the Order table where Id > 0 and IsDeleted = 0, takes the distinct values, and calls RENTADEXService.Instance.GetItems<OrderNote> with those ids and the OrderId property name. If there are no ids it returns an empty sequence. The store step is CDB.InsertOrReplaceAllAsync. Payment and OrderSegmentTask do exactly the same thing, changing only the parent table and the reference property. The duplication is the whole problem. I'll move this into a protected static generic helper on the shared base sync chain, taking the parent table name and the reference property name. Each chain then becomes a single Add call, and the usings it no longer needs go away.

The SQL now interpolates the table name into the query, so it keeps the backticks. Order is a reserved word, and today's query already quotes it. Callers pass nameof values, not user input. The empty-parent shortcut has to stay so the service is never called with an empty id list. The helper needs T constrained to what GetItems and InsertOrReplaceAllAsync require. I expect that is class plus ISQLiteModel, but I should check. A test should confirm each chain still asks for rows of the right parent table by the right property, and that it skips the service call when no parent rows qualify.